Trade roads between two settlements are laid along a path the game works out by itself, and players have no way to steer one: a road may cut through a swamp or over a ridge, and nothing lets them say "go this way instead". The trade tab's "bend the road" should open the large map for that road. Ctrl+left-click there should add a point the road must pass through, and Ctrl+right-click should take it away. The road should then be surveyed and laid again through the point, and the point and the new road should show on the map.

Today a road between a home Frithstone and another settlement is surveyed and laid between the two stones alone. Nothing records a point the road has to pass through, so the player cannot bend it. What I need is a small piece of state per road: which settlement is the "other end", known by its settlement code, and a list of via points kept on the home stone's ZDO so it survives saves. I also need a way to arm the large map for one road and open it centred where the player wants to work. I use Ctrl+click rather than a plain click because plain clicks on the large map already belong to the game's own pin and ping handling. A modifier lets both coexist, and the game's handler still sees the click. Right button with Ctrl removes the point, which mirrors the usual pin removal.

The things to get right are these. The game's own left-click handler runs on the same click, and I must not end up with a stray vanilla pin or a double action. A click must map to world position with the map's current zoom and centre. Adding a via has to trigger a fresh survey and lay, not only store the point. Removal must leave the list empty, not keep a stale entry. The overlay should draw the road and number the via pins, so the first point gets the pin name "1".

The test builds two stones 120 apart and lets them settle. It checks that the other stone has a settlement code, arms the road and opens the map at (62, 0, 0). It then Ctrl+left-clicks 10 pixels above the centre. The helper has to call Minimap.OnMapLeftClick itself, because a synthetic press does not reach the game's handler. After enough steps, I expect a TradeRoute between the stones and the debug line "painted 1 route(s)". I expect exactly one via at (62, 0, 40), which relies on the map's scale at that zoom and probably needs a look if zoom defaults change. There should also be a pin named "1" at the via. A Ctrl+right-click then has to clear the list. Debug logging is switched on for the test and off again at the end.